When reading a CSV file whose header repeats a column name three or more times, columns after the second copy are dropped. A bad row with ContinueOnError off only cancels the run silently. I want every repeated column kept under its own distinct name, and a read error to show as a failure.

Today, when a header name already exists, the input activity renames it by counting the exact, case-insensitive matches and adding one. Only the bare name ever matches, so the count is always 1, and every repeat becomes Name_2. For "A,A,A,B", the third A collides with A_2. The later All check then skips it, so that column disappears. I'll start a counter at 2 and step it until the name is unused. That also covers a header that already holds something like A_2. Counting names by prefix looked tempting, but it breaks on such collisions. A test should show "A,A,A,B" coming out as "A,A_2,A_3,B".

In the per-record catch, the code counts ErroredRecords. When ContinueOnError is false it cancels the token and carries on, so the activity never reports a fault. I'll set ExecutionStatus to Faulted, cancel, and rethrow, so a ragged row surfaces as an exception. I still need to check that the surrounding code does not later overwrite the status with Success. A test should feed a short row, expect a throw, and assert Faulted plus a cancelled token.